In the settings class, the constant holding "LanguageDisplayName.json" is called langDisplayName, while its neighbours end in FileName (ledFileName, eqProfileFileName). The name reads like a display string, not a file name, which misleads anyone reading the path code. Rename it to match its siblings, with no change in behaviour.

The settings class keeps its JSON file names as string constants. endpointListShowFileName, eqProfileFileName and ledFileName all end in FileName, but the one for "LanguageDisplayName.json" is just langDisplayName. Next to the dictLangDisplay field, that name suggests it holds a language display name, not a file name. Its only use visible to me is in GetLangDisplayNamePath, which joins it onto appConfigPath under Resources and Language. I'm renaming it to langDisplayNameFileName. The value stays the same and so does the path join.

I'm renaming rather than adding comments because the other constants already set the pattern. It is a const private to the class, so nothing outside can bind to it. I still need to search the project for any other use of the old name in this class, since a missed reference would break the build. The resolved language path does not change, so the current tests should cover it. A check that GetLangDisplayNamePath still ends in Resources/Language/LanguageDisplayName.json would confirm it.